When the add-in starts with the remoting settings missing or malformed, for example an empty Connection or an unusable Protocol or ChannelNo, startup fails and Outlook can drop the add-in altogether. The intent is that a missing or unreachable server leaves the ribbons loaded and every database action returning quietly. A bad or empty configuration should be handled the same way as a server that does not answer, and should not break startup.

At startup the add-in builds a URL from My.Settings.Protocol, Connection and ChannelNo, then calls Activator.GetObject three times to get proxies for RSFiles1, RSServer1 and RSSave1. All of this happens before the Try block. Only the Ping and the schema queries that fill dsData are guarded, and they leave connected set to False on failure. If the settings describe no usable endpoint, the failure is probably raised by GetObject itself, for instance because it cannot parse the URL or no channel is registered for the protocol. That exception escapes the startup handler, so the fallback the comment promises never happens.

The smallest fix is to move the URL construction and the three GetObject calls inside the existing Try. The Catch is already in the right place and already sets connected to False, so I do not need a second handler or a separate settings check that would have to guess every bad form a URL can take. The comment should say that absent settings take this path too. One edge case: when GetObject fails, DataFiles, DataServer and DataSave stay Nothing instead of holding dead proxies. The database actions probably guard on connected, but I still need to check that nothing calls those fields without testing that flag. A test should start the add-in with an empty Connection and confirm that startup completes, connected is False, and a ribbon action returns without throwing.